Several client test classes each carry their own private copy of the same fake-server proxy. The copies differ only in how they write down calls: only method names, collections joined with spaces in brackets, joined with "|", or nothing special. Every fix has to be made in each copy. I want one shared test proxy that these tests reuse, with each class keeping the call-log format its assertions expect.

In this test class the private Server<T> is a RealProxy that answers from Odpovedi by method name. When there is no entry, it returns the default of the return type. It logs only the method name into Volani, under a lock. The other test classes carry nearly the same code and vary only in how Volani renders arguments. So I am moving the proxy into one internal Server<T> in AspeTests.Client, with options for the format: JenJmena, OddelovacKolekce and ZavorkyKolekce. Here the private class just derives from the shared one and sets JenJmena = true, which gives the same name-only log. Keeping a thin private subclass with the same name means the existing `new Server<...>()` uses here need no edits.

The shared Invoke still locks Volani, so concurrent calls in these tests stay safe. CanCastTo stays permissive for any interface by default. The new rendering must not treat a transparent proxy as a collection. Tests should pin down that Volani holds bare method names here, and that unconfigured methods still return defaults.